The level panel uses a boolean named `once2` to keep the timed day-unlock from running more than once per scene load. The name says nothing about its purpose, which makes the reward timer logic hard to follow. It should be renamed to say what it guards, and behaviour must not change.

`once2` sits beside an older `once` field. It is set to false in the startup code. In the per-frame check it guards the branch that runs when `current >= next`. That branch calls `UnlockNextDay()`, sets the flag, calls `SetDayLocks()`, and shows "Next Reward In: 00:00:00". The existing comment already says the flag limits the timed unlock to once per scene load, but the name hides that. I'll rename it to `timedUnlockDone` and update the comment to use the new name. I could have merged it with `once`, but `once` has its own use, so I'm keeping them separate and only renaming.

The field is private with default access, so the only references should be in this class. I'll still search the project to make sure nothing reaches it by name. Its initial value, its condition and where it gets set all stay the same. Other files get the same kind of naming cleanup, such as `hi` becoming `roll` and `asy` becoming `operation`. If there's a test, it should check that the unlock fires exactly once per load after `next` has passed, and that later frames go to the countdown branch.